The deck lists in CardGroupSelectUI and EditCardUI, like other list panels in the game, now sit inside a scrollable container. Each list's items now live under an extra Viewport/Content level. The UI tests still address items directly under the list node, so they can no longer find the decks or cards and fail. The tests need to follow the new hierarchy so they cover the real screens again.

Right now the matching-panel test checks for and clicks paths like "CardGroupSelectUI/Root/Decks/Deck(Clone)#3", then reads card names under "EditCardUI/Root/Deck/Cards/DeckCardItem(Clone)/...". With the lists wrapped in a scroll view, the clones are parented under Decks/Viewport/Content and Cards/Viewport/Content. The old full paths no longer resolve. Has would return false, the click would find nothing, and Texts would come back empty. The fix in this file is to add Viewport/Content into each list path and leave everything else alone: the tab clicks, the "20/8" count, and the "3650" fight value.

I could switch to short suffix paths like "Deck(Clone)#3", which some other assertions already use, and that would survive future re-parenting. But the full rooted paths pin the item to a specific panel, and Deck(Clone) also appears under DeckUI. So I keep the full paths and insert the segment. The Assert.False on Deck(Clone)#2 after the Weekly tab only keeps its meaning if the path is valid. With a stale path it would pass no matter what the list held. The same update is needed in the chat, deck, rank and friends tests, and probably in others that touch lists.